The shop does nothing today. It never loads its settings at game start, so the buy effect stays empty, and both purchase-check entry points (the regular one and the piggy-bank one) ignore what they are given. A finished purchase is therefore never reported to the server, and the pending purchase is never settled. The shop should load its data at start like the other data classes do, and each purchase check should reach the server and settle the pending purchase.

Right now `ShopDB` has only a public `V_BuyEffect` string and three empty methods. `F_CheckBuyIsSuccess2` and `F_CheckBuyIsSuccessPig2` take unnamed parameters (`a`, `b`, `c`, `d`) and return at once. `F_GetShopInfo` does nothing. The class does not override `F_GetGameDataFromServer`, so the start-up load passes it by. The other data classes (`VipDB`, `BagDB`, `FriendGiftDB`, `LvDB`) are getting the same treatment: an override that posts through `m_ControlMgr.m_WebHelper.F_PostInfoGetResult`, and a callback that reads one node under `root`. I'll keep the shop consistent with them. The override calls `F_GetShopInfo`, which posts "shop", and its callback reads `buyEffect` from `root/shop` into `V_BuyEffect`.

For the checks, I'll give the parameters real names and send both through one private helper, so the request is built in one place. That helper posts "verify" with `type`, `pid`, `receipt` and `signature`. The piggy-bank variant passes the fixed type "pig". Its argument order (signature, pid, receipt) is my reading of how it is called, and the callers still need a look to confirm it. The verify callback credits nothing. It only settles the pending purchase by calling `m_SettingDB.DeleteLastPurchase()`, and I need to confirm that method exists on `SettingDB`. A test should check three things. The start-up load should post "shop" and set `V_BuyEffect`. Each check should post "verify" with all four keys, and "pig" for the piggy-bank one. The callback should clear the last purchase.